When the cart leaves the track and then gets back on before the level-fail check runs, two things go wrong. The camera stays on the off-track view instead of going back to the view the player had before the fall. Track checking also never restarts, so a second fall later in the same run is not detected. After a recovery, the camera should return to its earlier view and the cart should be watched again. A fresh fall should then stop the cart as the first one did. Without this, recovered runs are left in a broken state.

In `Checktrack`, `Checktracknow` copies `Camfollow.Obj.Camview` into `Prevcam` at the start of every call. The off-track branch does the same copy again, just before it sets `Camview` to 5, and that copy is outside the `!Engine.Obj.Isstop` guard. Three seconds later `Checklevelfail` calls `Checktracknow` to recheck the track, and by then `Camview` is already 5. So `Prevcam` is overwritten with the off-track view. When the recheck finds the cart back on and clears `Isstop`, the view it restores is probably that 5 rather than the original. A second problem is that `Checklevelfail` does nothing when the cart has recovered. The regular polling probably gets cancelled once the cart goes off, which still needs a check, so nothing ever watches the track again.

My fix is to record `Prevcam` only while the cart is not stopped: once at the top of `Checktracknow`, and inside the guarded block at the moment `Isstop` is first set. Both copies then hold the last real view, and calls made while stopped leave it alone. I prefer this to adding a separate "saved once" flag because `Isstop` already marks exactly that state. In `Checklevelfail`, if `Isstop` is false after the recheck, I restart `InvokeRepeating("Checktracknow",1,1)`. The damage-only-if-still-off behaviour stays as it is. The comment needs to say that polling resumes.

The first game test should carry on past the 95-health assertion. It should put the cart back on the track at (0,1,0), play 3 seconds, and require `Camview` to be 0 again. Then it should move the cart off to (20,1,0), play 1 second, and require `Isstop` to be true. While I'm in the tests, I'll fold the level-selection check into the track-helper test. The cash-page check can go into the store test, just before its final assertion: it reopens the cash page and expects the text "5000".